The DSIJ issuer (émetteur) binding manager lists every establishment declaration setting, not just the issuer one. The same goes for the payment recipient managers, on both the report side and the desktop side. Reports and lists that bind to these managers show unrelated settings, and typed selections can fail on items of a sibling type. Each manager should list only its own settings.

Right now ParametrageDSIJEmetteurBindingManager overrides AllObjects and ObjectsSuchThat. Both go straight to PaieMainManager.DeclarationsManager, calling GetAllParametrageDeclarationEtablissements and GetParametrageDeclarationEtablissements with an empty second argument. That query covers every ParametrageDeclarationEtablissement, so a company that has issuer, employer and recipient settings gets all of them back. The typed selection on the recipient manager casts each item to its own binding object type, which probably throws when a sibling type shows up. The other DSIJ managers have the same overrides. I can delegate to the base implementations, which presumably read this manager's factory, instead of rewriting the lookup per type. That limits results to the manager's own records. I'll do the same in the report and desktop recipient and sender managers and fix the doc comments.

Those base queries still have to build a binding object for each DSIJ type. The report-side factory therefore needs branches for the issuer, employer and recipient interfaces, placed before the negated MSA fallback. A test should create a company with an issuer and a recipient setting. It should check that each manager's SelectObjects returns exactly one item, and that AllObjects returns a single item of the expected interface.